The room-detail screen has a "break room" / split-card panel, and it does nothing today. Opening it shows no hand cards and no other rooms. Pressing Enter in the room search box does nothing, and the confirm button has no effect.

Front-desk staff need this panel to work. They should see the hand cards of the current room and be able to tick some of them. They should also see the other rooms, filtered by the typed room number. Confirming should then do one of two things. With no target room picked, the ticked cards split out into a new room. With a room picked, the ticked cards move to that room.

Errors and success should be reported to the user, and the room detail should refresh afterwards.

Right now `RoomCardBreakViewModel` is empty. The constructor only receives the parent `RoomDetail1ViewModel`. `OnListenEnter`, `SetHanCardList`, `SetRoomList` and `SetBreakRoom` have empty bodies. Nothing stores the parent and nothing creates the commands, so the view's bindings have nothing to call.

The constructor needs to keep the parent and take its `bba01Service` as `BBA01Service`. It also has to create `OnListenEnterCommand` and `OnBreakRoomCommand` as `DelegateCommand`s, set `IsEnableClick` to true, and fill both lists right away.

The hand cards come from `DetailModel?.cardlist`, mapped into `BreakCardViewModel` with `CardNo` and `CardId`. The other rooms come from `GetRoomList` with `SearchRoomNo` as the filter. The current room is excluded by comparing `id`, since splitting into yourself makes no sense. Enter just reruns `SetRoomList`, so the search stays a plain re-query. Service calls can throw, so the room load catches exceptions and reports them through the parent's `ShowErrMsg`. That matches how the rest of the screen reports errors.

For the confirm action, I gather the ticked card numbers first. If there are none, I show "请选择手牌" and stop. The target room is whichever `BreakRoomViewModel` is checked. `OnSelectRoom` in the room item makes the selection single-choice, and `BreakCardViewModel.OnSelectCard` toggles `IsChecked`. Both of those need their commands wired as well.

No target means `UnpackRoom`, which splits the cards into a new room. A target means `SplitRoom` with `toRoomId` set to the target's `model.id`. I treat "no target" as the split case rather than as an error. The panel offers both operations, and letting the absence of a choice pick the operation keeps the UI to one button.

Around the call I disable `IsEnableClick` and restore it in `finally`, so a failure can't leave the button dead. On success I report "操作成功" and call the parent's `InitRoomDetailUI` with the current id. Then I rebuild the hand card list so the moved cards disappear.

One concern is that the hand card rebuild reads `DetailModel.cardlist` right after `InitRoomDetailUI`. If that method refreshes asynchronously, the list may still be stale, and that needs a look.

There are a few edge cases. A null `DetailModel` or null lists are covered with null-conditional access and empty fallbacks. A null result from `GetRoomList` is treated as empty.

Tests should pin down the following:
- the current room never appears in `SourceRoom`;
- confirming with no cards ticked calls neither service;
- no target calls `UnpackRoom` with only the ticked card numbers;
- a checked target calls `SplitRoom` with that room's id;
- `IsEnableClick` is true again after both success and a thrown exception.